When an SbNativeStringArray is created from a native pointer without a size, it reports a known length of zero. Callers then treat the array as empty when its real length is simply unknown. Wrapping a pointer with no size should report the length as unknown, so that WellKnown is false.

The constructor that takes only a data pointer and a NativeType passes 0 as the size to InitConstructor, for both the SbString and the SbName path. Its own comment says this makes WellKnown true while the array holds no elements. That conflates "no elements" with "length not known". A caller that checks WellKnown before trusting the count will wrongly conclude the native array is empty. Passing -1 marks the count as negative. Going by the updated comment, WellKnown is then false and the length reads as unknown. Any sized constructor that passes an explicit 0 still means a truly empty array, which keeps the two cases distinct.

I change both branches together and correct the summary comment. I still need to look at InitConstructor, WellKnown, and any indexer or enumerator, to confirm a negative count never ends up as an allocation size or loop bound. A test should wrap a pointer with no size and assert WellKnown is false. It should also check that a sized instance built with 0 stays well known and empty.